The request page's button is named with a misspelling, ReqesutButton. The UI tests and the phone driver commands have to use that misspelled name. The verify page's method has the same problem, VerfiryAsync. These names should be spelled correctly so the code and the test scripts are readable and people stop copying the typos.

The request page refers to its button as ReqesutButton in three places. It sets the button text from res.Request. It disables the button before calling Request(AccountEntry.Text). It re-enables it on the main thread inside ResetButton. The name is probably declared in the page's XAML as x:Name, which generates the field, so the declaration needs the same rename or the code-behind will stop compiling. The disable/re-enable logic stays exactly as it is; only the identifier changes.

The name also shows up outside C#. The test harness sends "tap ReqesutButton" and checks screen text such as "ReqesutButton: <Request One-Time Password> (disabled)". Those strings are matched against whatever the app prints as the element name, so they have to change together with it. Otherwise the taps miss and the asserts fail. While I'm doing this, I'll also fix VerfiryAsync to VerifyAsync on the verify page, including its comment. The existing tests should pin down the rename: tapping RequestButton reaches VerifyPage, and the disabled state appears under the new name.